The settings form does not compile because it builds its buttons and text boxes from types it expects in its own settings namespace. These skin controls should come from the one set that all client forms share, so the settings form and the others build and display again.

Right now InitializeComponent creates basicButton1, basicButton2, To_txt, From_txt and Name_txt with fully qualified names under BrameTo.Manage.Settings. Those types probably do not exist there. The button and text box controls are meant to live once, in the BrameTo namespace. The other forms have the same problem under ProcessDraw, ManageTissue and the CALRIVAN.Skins library. I could add copies or stubs in each sub-namespace, but that repeats code and drifts apart. So I will write the type names without a namespace. C# searches outward from BrameTo.Manage.Settings and reaches BrameTo.BasicButton and BrameTo.BasicTextBox.

The risk is ambiguity. If a using directive in this file brings in another BasicButton or BasicTextBox, the short name becomes ambiguous or binds to the wrong type. I still need to check the usings and the field declarations further down the designer file, which should name the same types. Whatever properties the designer sets on these controls, such as Texts, need a look too, so that they exist on the shared classes. A check should confirm the project builds, the form opens in the designer, and the labels and text fields show their values.